Work sample pictures in this list response come back with broken links whenever the sample belongs to someone other than the caller. Each picture URL is built from the caller's account id, but the files are stored in a folder named after the user who owns the sample. So anyone browsing other people's work samples gets image links that point into their own folder and fail to load. Each picture link should point to the owning user's folder, so that images display correctly no matter who is viewing them.

Right now, after the query returns, the action walks `result` with `ForEach`. For each of `Picture1` through `Picture10` that is not null or empty, it rewrites the stored file name into an absolute URL of the form `https://{Request.Host}/storage/content/WorkSample/{userAccount.Id}/{fileName}`. The folder segment is `userAccount.Id`, which is the account of the requesting user, while each header also carries its own `UserId`. Files are probably saved under the owner's id at upload time, so any header owned by someone else produces a path into the wrong folder and the image does not load. When a user views only their own samples the two ids match, which is probably why this has gone unnoticed.

The fix is to build the folder segment from `header.UserId` for every picture slot, keeping the host, the `storage/content/WorkSample` prefix and the empty-string guard as they are. I could instead re-query the owner for each header, or fall back to `userAccount.Id` when `UserId` looks unset. But the owner id is already on each item, so reading it directly is the simplest option, and it stays correct whether the list contains one owner or many. The ten blocks repeat the same pattern, and a helper would shorten them. I'm keeping the edit narrow, though, and changing only the id in each one.

Edge cases. I need to confirm that the projection behind `result` actually fills `UserId`. If it were left at its default value, every URL would point at an empty or zero folder, which would be worse than before. Empty picture slots stay untouched because the `string.IsNullOrEmpty` check remains. If `userAccount` is now used only for these URLs, I should look at whether its lookup is still needed, and leave it alone if the query or an authorization step uses it.

Other code probably builds URLs the same way, for example a single-item detail action or another controller that serves work samples. Those need a look so they also use the owner's id. A test should return headers owned by two different users to a third caller. It should check that each non-empty picture URL contains the owner's id in the folder segment, and that empty slots remain empty.